The main panel's show/hide slide animation puts the panel in the wrong place. The in-code comment says only the y values (-3.5 and 250) are scaled by 1.5 and x and z are kept, yet the whole position is being scaled, so the panel drifts sideways and in depth every time it toggles. Two null-related crashes also need fixing: updating the activity button list with a missing button throws, and the goddess-light countdown throws when its label is absent. The panel should animate only vertically, and neither path should crash.

In the show/hide branch, the tween endpoints are built as new Vector3(pos.x, 250f, pos.z) * 1.5f, and the same shape is used for the -3.5 endpoint. That multiplies every component, so x and z become 1.5 times the current local position. It contradicts the comment right above it, which says only y uses the scaled values and x and z are kept. Because pos is re-read from localPosition each time, repeated toggles probably compound the drift. The fix is to apply the scale to the y literal alone, writing 250f * 1.5f and -3.5f * 1.5f inside the constructor, and to pass pos.x and pos.z through untouched. Both branches need it, since each has two endpoints. I leave the alpha tween and the 0.5s duration as they are.

The activity-list method checks buttonIdDic.ContainsKey(btn). If btn is null and buttonIdDic is a standard Dictionary, that call throws ArgumentNullException. A null button simply isn't a registered mapped button, so I guard it in the same condition and fall through. That matches the comment's rule that only buttons in buttonIdDic take part.

godnessLightEndTime writes to labelGodnessLight.text unconditionally. The timer callback can probably fire after the label is gone or before it is created. An early return when the label is null is the smallest correct fix.

Tests should check that after a show or hide tween the endpoints keep the original x and z while y equals 375 or -5.25. They should also check that a null button leaves openActivityIdList unchanged, and that the countdown callback does nothing when the label is null.